The adventure user data list has no way to set up its database-change observer, so changes to the underlying database never reach the list's events. The observer needs constructing with a link back to those events, so the list stays in sync with its data.

Module1 has nothing that prepares an AdventureUserDataListObserver_t. It is a raw 12-byte block that the list embeds. Without an initialiser, whatever forwards database changes has nothing valid to read at offset 8, so the list's DatabaseEventsImpl_t is unreachable. I will add a construct routine in the same style as the other raw-memory helpers. It zeroes the first 8 bytes, takes a handle to the events object with GCHandle.Alloc, stores the handle value at offset 8, and returns the memory pointer so callers can chain it. A managed reference cannot live inside the unmanaged block, and a GCHandle keeps the events object alive while the block exists, so the handle is the natural choice.

The slot at offset 8 is only 4 bytes wide, so the handle is narrowed to int. The forwarders must read it back and widen it in exactly the same way. That round trip needs a look on 64-bit. The list's construction code probably has to call this routine. Something, probably the list's teardown, also has to free the handle, or the events object leaks. A test should construct the observer, recover the events through the stored handle, and confirm that the first 8 bytes are zero.